In the report selection dialog, a preview that fetches every data source after some sources were already fetched by name leaves duplicate data collections behind. Toggling "selected only" also leaves the old collections in place. The report should receive each data source exactly once, always fetched under the current selection setting.

At present the dialog's fetch routine handles a null name list by setting _AllDataFetched and asking the generator to fill _DataObjects with every source. It does not empty the list first, so any collections already fetched by name stay in it and then appear a second time. chkSelected_CheckedChanged clears the generator cache, _AllDataFetched and _DataFetched, but it leaves _DataObjects alone. Stale collections built under the old "selected only" setting therefore survive, and they pile up with the refetched ones.

My fix is to clear _DataObjects right before the fetch-everything call. When the option toggles, I dispose each held collection and then clear the list. I could have skipped duplicates by name instead, but clearing is simpler, and it keeps everything under one setting. At first glance disposing in the null branch looks like it belongs there too. I leave it out because the generator may cache those same objects. Whether that is actually the case still needs a look. The FormClosing comment also needs updating. For a test, the fake generator should record the list it receives. After a toggle and a preview, that list must hold exactly RPTHeader and RPTBlastSummary, once each.